The graph control draws wrongly in some cases. A flat trace at zero scales to infinity, and a flat negative trace gets an inverted range. Changing the memory depth leaves the trace blank, and resizing to zero height breaks the background grid. All should render sensibly.

Today the Min/Max scan stops one short of Memory.Count, so the newest sample never affects scaling. For a flat signal, Min becomes Max/2 and Max becomes Max*3/2. At zero that makes Delta 0 and ZoomY infinite. At -10 it gives Min -5 and Max -15, which is backwards. I'll take the span as half of Math.Abs(Max) on each side, fall back to 1 when that is zero, and include the last sample in the scan. The ProfMem setter clears the stored samples but keeps m_MemStart. After a long run it still points far past the few new samples, so nothing is drawn. Resetting it to 0 there fixes that. BeginScene builds bitmaps from Width and Height even when one of them is zero, which probably throws, so I'll return early and keep the old background. On later calls I'll dispose the previous MyGraph, Bcanvas and BackGroundIm, and dispose the transform Matrix after it is assigned. DrawMemory's LatchX should end at the last sample's x.

The tests should first check that after a long run, setting ProfMem and feeding four values still paints plenty of lime pixels. They should also check that a flat zero trace paints, with ConvY(0) probably reading 1. A flat -10 trace should read -5 at the top and below -10 at full height. Finally, resizing to zero height and back should leave a BackgroundImage matching the new size.